The private relay handlers that forward server database events into the message queue have numbered names such as RelayEntityEvent7, RelayBackup35 and RelayGenericEvent19. They say nothing about which event each one serves. Where the handlers are subscribed, unsubscribed or called directly, a line like "ImportOld += RelayBackup35" looks wrong even when it is right, and a real mismatch is just as easy to miss. Each handler should be named after the event it relays, so that wiring mistakes stand out when reading. The message codes consumers receive must not change.

Each handler in this file wraps one PostMessage call in a try/catch. It builds a SourceNotificationMessage from the sender, the args and a fixed EventCode, and logs any exception through RILCommonDebug.ErrorLog. The method names repeat the EventCode member, for example RelayEntityEvent7 posting EventCode.EntityEvent7, rather than the ServerDatabase event they are attached to. So the link between event and handler exists only in the subscription code. There, ReadersUpdated is paired with RelayEntityEvent7, ImportOld with RelayBackup35 and ImportEarlier with RelayBackup36.

The real risk is that many handlers share a delegate type. Nineteen in this file take EntityEventArgs. Several take plain EventArgs. Three take BackupEventArgs, and they differ only in the code they attach. The compiler accepts any of these on any event of matching type. A swapped pairing would quietly post the wrong code, and a swapped unsubscription would quietly remove nothing, so the handler would keep firing. Numbered names make such swaps very hard to spot in review. Naming each handler after its event, such as RelayReadersUpdated, RelayImportOld, RelayImportEarlier and RelayVitraxServerInserted, makes every += and -= line read as a matching pair.

The other obvious option is to rename the EventCode members as well, since they carry the same numbering. I am not doing that. Those codes are what message consumers probably switch on, and the doc comments here refer to them by name (Backup16, Backup35, Backup36 and others). I will leave every EventCode value, every ErrorLog argument and every method body as it is. Only the method identifiers change, which keeps behaviour identical. Where a handler has no obvious event name, I follow the event it is subscribed to: RelayPayloadEvent21 becomes RelayExportDatabase because the timer code calls it with export database info, RelayTkStatusChanged57 becomes RelayTimeKeeperStatusChanged because it is attached to timeKeeper.StatusChanged, and RelayGenericEvent64 becomes RelayDatabaseDisconnected.

Every reference has to move at the same time. That covers the subscription block that attaches everything with +=, the matching teardown block with -=, the timeKeeper.StatusChanged attachment, and the direct calls in the scheduled backup code: RelayBackup16, RelayClearEvents24 and RelayPayloadEvent21. The OnEntityEventKind0 through OnEntityEventKind6 handlers in another file get the same treatment so the pattern is consistent. Because these are method groups, any reference I miss fails to compile rather than failing silently. The one silent hazard is renaming a handler in one block to a name that belongs to a different event. I need to check each subscription against its teardown line by line. Any reflection or string-based lookup of these method names would also break, so I should search the project for the old names as text, not just as symbols.

A few details need care. RelayVitraxServerInserted sits after RelayVitraxServerDeleted in the file, and its comment notes that order does not matter, which stays true. The three BackupEventArgs handlers keep their distinct codes, so ImportOld must still post Backup35 and ImportEarlier must still post Backup36. The doc comments that mention codes stay accurate because the codes are unchanged.

A test should raise each ServerDatabase event after subscription and check that exactly one message arrives with the expected EventCode. The shared-args cases deserve particular attention: Backup, ImportOld and ImportEarlier, and the EntityEventArgs group. A second test should run the teardown, raise the events again and confirm that nothing is posted, which catches any unsubscription that no longer matches its subscription.